The message classes hard-code their wire layout as bare numbers: function codes like 7, a 6-byte header, 369-byte user records and 3085-byte message bodies. This is repeated in every constructor, parser and receive check. One copy is even written in hex, which hides it from searches. A single size change means hunting down every occurrence, and one missed copy silently breaks parsing. These values should be defined once and referred to by name everywhere.

TeleAddGroup passes 7 to the base constructor as its function code. It appends the sender and receiver user records with a length of 369. When parsing, it starts at offset 6 and steps forward by 369 twice before reading the group block. The group block already uses TeleGroupInfo.GroupInfoLength, so half the layout is named and half is magic. The same literals appear in TeleP2PMsg (4), TeleAlive (1), TeleSystemMsg (9) and TeleGroupMsg (5). The 6-byte length also drives the UDP receive guards, one as a minimum length and one as a strict lower bound. The 369 gates the first TCP packet in two listeners, and one of those writes it as 0x171.

I will follow the pattern GroupInfoLength already sets. That means TeleUser.UserInfoLength, TeleMessage.MsgInfoLength and TeleBase.MsgHeaderLength, plus a TeleFunctionType enum cast to byte for the codes. A shared constants class would also work, but keeping each size on the type it describes keeps it next to the serialization code. Each constant needs the exact current value: header 6, user 369, message 3085, and codes AddGroup 7, P2PMessage 4, Alive 1, GroupMessage 5, SystemMessage 9. If any value drifts, peers stop understanding each other. Other codes probably exist and still need a look.

The comparisons keep their operators, so the UDP checks stay >= and > as they are. The layout comments still quote 369 and 744, which is fine as documentation. A round-trip test should build a TeleAddGroup, parse its bytes back, and compare the From, To and GroupInfo fields. It should also pin each enum value and length constant to the numbers above.